SlipSearchForm still calls shared helpers and settings through the names ComboHelper, ProductSettings, IniFileHelper and AppDefinitions. The sibling search and schedule forms are being moved onto the common module names FK01, FK04, Com05 and FKDef. That leaves this form referring to names the rest of the project no longer uses consistently. I want the form to use the same module names as its siblings, with no change in behaviour. Startup must still fill the business combo, compute the default start date, apply log-data visibility, restore the saved window state and run the auto-search exactly as it does today.

Right now the SlipSearchForm load path fills the business combo through ComboHelper.FK04_SetCombo_Jigyou. It reads server time and two settings, the ini path and the auto-search flag, from ProductSettings. It reads window-state and position values through IniFileHelper.Com05_IniGet, and it compares the log-data and auto-search settings against AppDefinitions.genmKyokaKbn. The method names themselves carry the FK04 and Com05 prefixes, so these qualifiers look like alias wrappers over the common modules. The neighbouring forms are being aligned the same way: ProductionSearchForm drops AppCommon, PaymentScheduleForm drops AppContext, and PaymentSlipSearchForm drops ComboBoxHelper and CommonFileChecks. This file should match them.

The change itself is only about qualifiers. FK04.FK04_SetCombo_Jigyou replaces the combo call. FK01.gcnnMain, FK01.gstrMyPgIniFullPath and FK01.gunyDENPYO_KENSAKU_INIT_ON replace the ProductSettings members, Com05.Com05_IniGet replaces the IniFileHelper calls, and FKDef.genmKyokaKbn replaces the enum reference. I don't rewrite any logic. I keep the "< 0" failure check on the combo helper, because the comment says this helper signals failure with a negative value, unlike the other steps. I also keep the "= 0" success checks on the ini reads. The ProductionSearchForm counterpart compares against C_NORMAL, but introducing that here would be a separate stylistic change, so I leave it out.

The alternative the code suggests is to keep the old names as forwarding aliases and leave this file alone. That keeps two ways to reach the same globals, and it hides which module actually owns state like gcnnMain. Pointing straight at FK01, FK04, Com05 and FKDef matches the other forms and makes the ownership plain. Whether the old alias types can then be deleted depends on whether anything else still references them, and that needs a project-wide search before anyone removes them.

Behaviour has to stay the same at the edges. The default start date is still the first of the previous month by server time, formatted as yyyyMMdd, so a January date still rolls back to December of the prior year. A minimized saved state still falls through to COM09_LocateForm at the top right. Each saved position value is still applied only when the read succeeds and the value is numeric. The auto-search check appears twice, once unconditionally and once in the ElseIf after the saved-query branch. I switch both to FK01 and FKDef without touching that structure. If the old aliases held any value other than the FK01 globals, the switch would change results. I should confirm they are plain pass-throughs, including that genmKyokaKbn.Fuka and .Ari have the same values in FKDef.

Beyond this file, I need to check that FK01, FK04, Com05 and FKDef are reachable from this project through imports or references. Other places in this form that are not part of this edit, such as search, save-on-close and Com09 usage, may still use the old qualifiers and need the same treatment. That needs a look across the whole file.

For verification, a build with the old alias names removed or unreferenced would catch anything I miss. A load test should pin the default date for mid-month and January server dates. It should also cover log-data hiding when Default_LogData is Fuka, restoring the window from an ini file with normal, maximized and minimized states, and auto-search firing only when the setting is Ari.